While a car stays within 50 units of a waypoint, that waypoint's id is re-added to the recent-waypoints history every frame. Within a moment the history holds only that one id, and the previously passed waypoint is lost. The history should record each waypoint once per arrival so the waypoint before it is kept.

In Update, whenever distance is under 50 and ReturnOnly is false, the current id goes to the front of LastVisitedWaypoints with Insert(0, id). Then, once the count reaches 3, an entry is removed, so the list is meant to hold the current waypoint and the one before it, as in the [4,7] plus 9 giving [9,4] example. Because the insert happens on every frame the car is in range, the second slot fills with the same id, so the earlier waypoint drops out after a couple of frames. The fix is to insert only when the list is empty or its front entry is a different id.

I prefer checking only index 0 over a full Contains check. That still allows the car to return to an older waypoint and record it again. The ReturnOnly exemption and the trimming logic stay as they are.

Edge cases are an empty list, which needs the Count guard before indexing, and leaving a waypoint and then re-entering its range with no other waypoint in between, which now adds nothing. Anything that reads the last two entries probably benefits from this, but it still needs a look.

A test should park a car within range of waypoint 9 over many frames, starting from a history of [4,7], and assert the list is [9,4] throughout. It should also check that the first arrival at a waypoint with an empty history records it.